The public method on RegionSelectButton that locks a region button is misspelled as "Disguide". It should be "Disguise" so the name says what it does: it shows the lock sprite and sends taps to the locked popup. Every caller needs to use the corrected name.

Right now RegionSelectButton.Start checks NationalMapSentinel.Inst.UnlockState. If the Unlock bit is clear, it calls Disguide(). That method sets the normal, hover and pressed sprites to "AreaSelect_lock", sets the UISprite's spriteName to the same, and, according to its summary, sends later taps to the locked popup. The behaviour is fine. The name is a typo, and it makes the method hard to search for and confusing to read. I'm renaming it to Disguise and leaving the body and the doc comment as they are.

Because the method is public, other scripts probably call Disguide. I need to search the project for that name and update every call site, or the build will fail. Unity SendMessage calls or inspector event bindings that use the string "Disguide" won't cause compile errors, so I'll check for those separately. A quick check that a locked region still shows the lock sprite after the rename is enough to confirm nothing changed.